OpPointNode's capture-handling code declares two local IFF variables that are never read. One is named iForgotWhatThisIsFor and the other is iff. They are clutter, they draw unused-variable warnings, and they confuse readers. I want them gone, with the capture and neutralization behaviour left exactly as it is.

Inside the branch guarded by localAsset.iff > -1, the code assigns IFF.teams[localAsset.iff] to iForgotWhatThisIsFor. In the later announcement branch it assigns the same lookup to iff. Neither variable is used afterward. The HDock.AddEntry call there indexes IFF.teams[localAsset.iff] directly for the title. Both guards ensure localAsset.iff is non-negative, but the lookup itself appears to have no side effects. Dropping the two declarations therefore leaves only dead local assignments behind, and no logic changes. This matches the cleanup happening in MainUI, where single-use bool flags are being inlined.

I could instead keep the iff local and route the title lookup through it. That adds nothing, and deleting the lines is the simpler fix. There is one possible edge case. An out-of-range localAsset.iff would throw at these lines today, and afterward it would throw at the AddEntry indexing only on the capture path. That is worth a quick look, but it isn't a wanted behaviour to preserve. No test is strictly needed. A capture-to-full and a neutralization run should still produce the same HDock messages.